Experiment 4 has no automated play-through, and its scene cannot be opened by the test kit. While scripting one, step 9 turns out to be wrong: when the professor asks about alkalinity, the game accepts the acid card instead of the alkaline card. The acid card should be rejected and the alkaline card accepted, alongside NaOH. Whichever card is given first, the follow-up should ask for the other. I want experiment 4 playable from start to finish in tests, checking the completion flag, the end screen, the points and the neutral and alkaline tracker labels.

The `Play` helper opens a scene, lets the professor in, then for each act waits until the step is reached and nothing is busy before making the join. At present "busy" means only a playing voice or a `USSequencer` that is playing. In experiment 4 the cards seem to slide back after a join, and `Marker` exposes `getIsReturning()`. A join made while a card is still moving back could probably be missed or misread. So I will count any returning marker as busy, and update the helper's comment to match. I prefer this to adding sleeps to the test, because it waits for exactly the condition that matters and also helps other scenes. The scene table in `Scenes` needs an entry mapping "experiment-04" to `Lab<Exp04>()`, or `Play` cannot open it.

In `Exp04`, step 9 builds `step09Connections` from the professor with `marker1Acid` and the professor with `marker8NaOH`. The question is about alkalinity, so the first pair should use `marker2Alkaline`. The same swap is needed in step 9a, where `isConnected(markerProfessor, marker1Acid)` decides whether the alkaline tracker text is shown. I will also fix the comment about index 0. Step 9 accepts either card and `principle` records whether NaOH was chosen, so both references must change together, or step 9a will look for a card that was never allowed.

The test, `Exp04`, covers the phenolphthalein and methyl-orange joins. Using the professor's card, it deliberately joins the acid as neutral, which is one wrong join and should cost a point. It then joins the water as neutral, gives the alkaline card at step 09 and NaOH at step 09a. This order covers the alkaline-first path. It asserts that `tracker_v2.0` reads "Neutral" and that `tracker_v3.0` and `tracker_v4.0` read "Alkaline".